The shared constants class lacks names for the task and event fields that activity code reads and writes: activity date, due date, status, subject, description, start and end times, all-day flag and location. These currently exist only on the activity item constant classes. New model code also expects the source type enum to accept an unset value and the "Salesforce" spelling (lowercase f). Without these, that code does not compile. Please make both available from the shared constants. Each new name must carry exactly the same value as its existing source, and stored or transmitted source type values must not change.

Today the shared constants class under Shared.Constants holds field names as literal strings, such as FIELD_DESCRIPTION and FIELD_DUE_DATE ("Due Date"). The task and event field names live elsewhere, in VelririxTaskConstants and VelririxCommonEventConstants in Shared.Models.ActivityItem. The SourceType enum has Unknown, SalesForce, SyriVex, Moxtra, Device, Exchange, FullContact and EvleVex, in that order, with implicit values. The model and resolver code coming in with this work probably uses the shared names and the other enum spellings, so those references need a home.

For the strings, I'll declare each new constant as a const that points at the activity constant. I won't copy the literal. C# allows a const string to be initialised from another const, so the value is fixed at compile time and cannot drift if the activity constants change. I'll write the fully qualified Shared.Models.ActivityItem path rather than add a using directive, which keeps the reference unambiguous inside the constants namespace. One naming point to keep in mind: the new due-date name maps to DATA_DUE_AT and is separate from the existing FIELD_DUE_DATE display string, so callers must not mix the two.

For the enum, I'll put NotSet and Salesforce at the end with explicit values equal to Unknown and SalesForce. Because they come after EvleVex, every existing member keeps its number, and persisted integers still read the same. The cost is that Enum.GetValues now returns repeated values. ToString on value 0 or 1 may also return either name. Anything that stores or compares the enum by name, or builds a list from its members, probably needs a look. Enum.Parse is case-sensitive by default, so both "SalesForce" and "Salesforce" now parse to the same value, which is the intent.

Tests should check that each new string constant equals the constant it points at. They should check that NotSet equals Unknown and Salesforce equals SalesForce, and that the numeric values of all earlier members are unchanged. They should also cover any code that round-trips SourceType through its name, so an alias showing up in output is caught.